In the analog-input window, the CJC offset "+" button for channel 0 has no test. The button should write an offset one step (0.1) higher to the module and show the value the module reads back. Today a regression here would go unnoticed.

The existing test opens the window, checks that channel 0 shows "+1.5", checks that no message boxes appeared, and then closes the window. It never touches the CJC controls on the `usbai` control. I want to set channel 0's CJC text box to "1.26" and click its `upCJC` button. The expected result is that 1.36 is sent as tenths (14), the module reads it back (46 2B 80), and the box then shows "1.4". Rounding from 13.6 up to 14 is the edge case this checks.

`txtCHCJC`, `upCJC` and `usbai` are private fields, so I reach them through the existing `Field` helper. I trigger the click by calling the non-public `OnClick` through reflection. The reply comes back asynchronously, so I pump `Application.DoEvents` for one second before asserting. The fake device probably needs to answer the write and the read-back; that still needs a look. The existing `boxes` check stays in place, so the assertion that no message box appears still runs after the click.